The scene builder gives buttons no visible text. Head start, continue, rate, share, drive, unlock, refill, play and the rest show up as blank rectangles with no indication of what they do. The only exceptions are a few buy buttons that get an empty text component so scripts can fill in prices. Every button that has fixed wording should carry a readable caption. Buttons whose text scripts write at runtime should still get an empty text. Icon-style buttons should stay without text. The reward entries are display items, not buttons, and should be built that way.

Right now ButtonNode takes a bool named labelled. It always adds a Button, and when labelled is true it adds a bare Text component with no content. Most callers pass false: HeadStartButton, the continue buttons, DoubleCoinButton, Rate, Share, the garage navigation and drive/unlock buttons, the refill buttons, and the player-stat Save/Load/Achievements/Leaderboard buttons. Only the buy buttons in the garage and store pass true. The rewards array also goes through ButtonNode with true.

The cause is that the helper can only say whether a text exists. It cannot say what the text reads. A caption can only come from a script, and nothing in this file gives one for buttons with fixed wording, so in the built scene those buttons are probably blank.

I'm replacing the bool with a string label. null means no Text at all, which suits the icon-like option toggles (Sound/Music/VSync), the upgrade buttons and the stat-bar buttons. A non-null string adds a Text and sets its text. The empty string keeps the old labelled-true behaviour for the buy buttons whose price text scripts write later. I'll leave a comment on the helper saying so. I considered keeping the bool and adding an optional label parameter, but that lets bool and label contradict each other, for example labelled false with a caption given. A single nullable string holds all three states with no invalid combination. Setting text after construction at each call site would also work, but it spreads boilerplate across fifteen lines.

The wording for each button comes from its name and role, such as "Head start", "Watch an ad for a gas can", "Continue for gas cans", "<" and ">" for previous and next car, "Drive", "Unlock", "Refill with a barrel", "Buy a barrel", "Watch an ad for a free run" and "Play". For the rewards, the entries are CoinsReward, GasCanReward and so on in rewardsUI. They are display items showing what was won, not things to press, so I'll build them with Label and take its gameObject. They keep their Text but lose the Button they had no use for. I should still check that nothing looks up a Button on ui.Rewards elements, because that lookup would now fail.

Edge cases: the empty string and null must stay distinct, so the check is label != null, not string.IsNullOrEmpty. Otherwise the buy buttons would lose the Text that scripts expect to write into. DoubleCoinButton is still deactivated right after creation, which is unaffected. SaveButton and its siblings still call GetComponent<Button>() on the result, which keeps working because ButtonNode always adds a Button. Any script that sets the text of a button I now give a fixed caption would simply overwrite it, which is harmless. A script that assumes a button has no Text, though, is worth a quick search.

A test should build the scene and check three things. A button given a caption has a Text whose text equals that caption, for example that DriveCarButton reads "Drive". Buy buttons have a Text with empty content. Null-label buttons such as SoundButton have no Text component. It should also check that each reward object has a Text and no Button. Every button should still carry a Button component regardless of label.